The code that lays out the rate digits on the bonus icon is hard to read. It boxes the rate when building the "A"/"X" prefixed string. It calls ToString() on a value that is already a string, over and over. It also casts the length through double. I want this section tidied so it reads clearly. The layout must stay exactly the same: each character's position, sprite name and glow sprite name, for both the SPIN and BONUS icon types.

Right now the switch on thisIconType builds rateText by adding "A" or "X" to an explicit (object)rate. After that, every place that needs the length or a single character calls rateText.ToString() again. Since rateText is used with .Length and Substring, it is probably declared as a string, so the (object) cast and the repeated ToString() calls are just noise. The starting x is computed as -((double)Length - 1.0) / 2f * widthSpace. That centres the characters around zero, as the comment says: three characters at width 25 give -25, 0, 25.

The cleanup is purely mechanical. String concatenation with rate already gives the same text without the cast. Using rateText directly removes the extra calls and makes the loop bounds easier to follow. For the x offset, I can write rateText.Length - 1.0. The int gets promoted to double anyway, so the explicit (double) cast does nothing. The outer (float) cast and the /2f stay, so the arithmetic and rounding match. I am not restructuring the loop, the pooling that grows currentRateNum and currentglowNum, or the glow prefix choice. Nothing outside this method should need to change.

There are a few edge cases. If thisIconType is neither SPIN nor BONUS, rateText keeps whatever value it had before the switch, and I am leaving that as it is. A single-character string still lands at x = 0. To check the change, I would run the layout with a multi-digit rate for both icon types and confirm the same positions and the same "spriteNameFront"/"iconGlow_"/"coinGlow_" sprite names as before.